The icon editor page no longer builds against the reworked shared Ui helpers. It should compile again and look exactly as before: two preview columns side by side, and two paint swatch rows spaced 8 apart, with the eraser last in the second row.

The constructor builds the swatch rows with Ui.Row(8). In the reworked Ui class, Row now probably means the row entry that Ui.Rows takes, as the passport page uses it, so it no longer returns a spaced horizontal stack. I could add a new helper with another name. But the page only needs two rows, so I will create each as a plain HorizontalStackLayout with Spacing set to 8. That keeps the spacing the same and the Add calls for each swatch unchanged. The second preview column is placed with the static Grid.SetColumn. That overload probably needs a BindableObject, while previews.Children[1] is an IView, so I will call the grid's own SetColumn on previews instead.

The comment about Children putting both stacks in column 0 still holds. I should also check any other Ui.Card or Ui.Row calls in this file that the helper renames affect. There is no behaviour to test beyond the build. A quick look should confirm that the previews still sit in two columns and that the eraser still comes last in the second row.